In the posting form, opening the 操作 menu while the clipboard is completely empty can fail instead of simply showing 貼り付け disabled. Pasting can fail the same way. An empty clipboard should disable Paste. Once text is copied, Paste should be enabled and should insert that text into the focused box.

When the 操作 menu opens, its handler calls Clipboard.GetDataObject() and then calls GetData(typeof(string)) on the result. The Paste handler does the same. The existing comment assumes GetData returns null when the clipboard holds no text, and that null is what disables Paste. But when the clipboard has been cleared there is probably no data object at all, so data itself is null and the call throws. I'll treat a null data object the same as one without text: the string becomes null, Paste stays disabled, and the Paste click returns early. That keeps the existing "str == null" path as the single decision point, rather than adding a separate try/catch or emptiness check.

The test belongs in the post-form scenario, after 全削除. It clears the clipboard, pops up 操作, and asserts that menuItemPaste is disabled. It then sets the clipboard text, pops the menu up again, and asserts Paste is enabled. Finally it focuses textBoxRes, clicks Paste, and expects the box to contain exactly the copied text.